When a store card purchase is refused, for example because the player lacks enough aces, the card stays stuck in its loading state after the error popup is dismissed. The buy button should come back, and the spinner should be hidden, so the player can try again.

In StoreCardItem the failure branch of the buy request sets buyButton.interactable back to true and then calls HandleError. But the button still does not show again, and the loading indicator stays visible, probably because the visibility of the buy button and the spinner is decided by the card's status display and nothing refreshes it. Calling RefreshStatus before HandleError lets the status logic redraw the item, which I prefer over toggling individual objects and risking a disagreement with the rest of the status handling. The activate path has a similar failure branch. It re-enables activateButton but leaves loadingIndicator on, so I also turn the indicator off there.

The test gives the account 100 aces, probably too few for the card I'm testing. It opens the Cards tab and clicks buy on item #2. It expects the not_enough_aces error body and confirms the popup. Then it checks that the buy button is shown again and the loading indicator is hidden.